When a section that repeats with its master is cut off at the end of a page, the next page continues it from where it stopped instead of showing it in full. A repeating section, such as a repeated header, should render completely again on every page so readers see it intact.

Today the static PrepareRender just calls renderer.PrepareRender and then, for renderers that implement IRendererResults, records PrepareRenderResult. Nothing looks at whether the previous page's end-of-render result was inconclusive. A renderer that did not finish on the last page therefore keeps its internal position and resumes mid-content on the new page. That is right for ordinary flowing content but wrong for something that repeats with a master, because it is meant to appear whole on each page.

So, before preparing, I check three things: the renderer implements IRendererResults with EndRenderResultInconclusive set, it implements IRepeatWithRenderer, and its RepeatWith is non-null. When all hold, I call ResetRender and clear the inconclusive flag so the reset happens once per page. Renderers without RepeatWith keep continuing as before. The results cast has to move above the call so it can be used for this check. Tests should pin down that a repeating renderer split across a page renders complete on the next page, and that a non-repeating one still continues where it stopped.